The input validator crashes instead of reporting a validation error when it is given a null value. A required-field check on a null string or object should fail with its configured error message, the same way an empty string does. The later checks (email format, numeric, length, date format) should not throw when the stored input is null; they should treat it as empty input and behave accordingly. Today a missing form value brings down the calling code, when it should simply show the user the usual validation message.

Each check in InputValidator builds an InlineValidator, adds one rule, and passes the value straight to validator.Validate. FluentValidation rejects a null model at that call and throws, so the rule never runs. The generic not-null check makes the problem plain: its rule is NotNull, yet a null input never reaches that rule. It also builds a new InputValidator from input?.ToString(), so a null object is stored as a null string. The existing comment says the later string checks then receive that null, and each of those checks passes _input directly to Validate, so they hit the same throw.

The two entry checks, the NotEmpty one on a string and the NotNull one on T, need a null input to count as a failure carrying the caller's errorMessage. I can't get that for the NotNull check by giving the validator a substitute value, so in those two places I skip Validate when input is null. I build a ValidationResult myself from one ValidationFailure with an empty property name and the same errorMessage. The code after that, which probably reads result.IsValid and the errors, then sees the same shape it would get from a real failed rule.

For the email, numeric, length and date checks, I pass _input ?? string.Empty instead. An empty string gives the answer I want from each rule. The email regex needs at least one character before the @, the double.TryParse and DateTime.TryParseExact rules fail on empty text, and Length(minLength, maxLength) fails when minLength is above zero. When minLength is zero, an empty or null value passes the length check, which seems right for an optional field. I'll also reword the comment in the not-null check so it says the later checks treat null as empty.

Tests should pin several things. A null string and a null object each fail the first check with exactly the given errorMessage and do not throw. For each later check, a null stored input gives the same result as an empty string. A length check with minLength zero passes on null input.